The instrument address picker dialog has a button labelled "LEDs", but in code it still carries the designer default name button1, and its click handler is button1_Click. That generic name tells a reader nothing about what the button does. It also leaks into UI tests, which have to find the control by the string "button1". I want the button and its handler to carry names that say they drive the LEDs, in line with btnOk and btnCancel. The dialog's layout, text and behaviour must not change. Any test that finds the button by name must keep working under the new name.

Today the form declares a field button1. It is created in InitializeComponent and placed at (96, 224) with size 64 by 24, tab index 3 and text "LEDs". It is wired to button1_Click and added to Controls. The handler reads lboxAddress.SelectedItem and calls vtex2500_setleds_dotnet with 0x10004 for that instrument. Its doc comment says the LEDs blink while the message box is open and go back to 0 afterwards. The other buttons and the list box on the form have meaningful names: btnOk, btnCancel, lboxAddress. Only this button still has the designer's placeholder.

I am renaming the field, the Name property string, the handler, and the event wiring together to btnLeds and btnLeds_Click. The Name property matters as much as the field. The UI test finds controls with Ui.Find and Click by name string, so it needs the runtime Name, not the C# identifier. I could rename only the field and leave Name as "button1". That would keep the test untouched, but the two names would disagree and confuse anyone who reads both. So I keep them identical and update the test's Click(form, "button1") to "btnLeds".

Nothing else about the button moves. Location, size, tab index, text and its position in the Controls.Add order stay as they are, so the dialog looks and tabs the same. The handler body stays the same too. That includes its dependence on SelectedItem being non-null, which the comment already states as a precondition. I am not changing that here. Any other references to button1 or button1_Click in the project probably need a search, such as a resx entry or designer metadata. A leftover reference to the method would fail to compile. A stale name string would only fail at runtime in a test.

The existing test should keep pinning down the behaviour. It adds two addresses, selects index 1 and clicks the LEDs button by its new name. It then checks that the store records "10.0.0.6 65540\n" while the message box is open, and cancels. Passing shows that the renamed control is findable by name and still calls the same LED routine with the same value.